The string-joining overloads and the raw-data extraction helper in the reports helper class are more verbose than they need to be. Each one builds a throwaway local variable over several awkwardly indented lines before doing its single real step. Tidy them so they are compact and easy to scan, with no change in behaviour for callers.

The three public JoinNonNullOrEmpty overloads each declare a local strings array, spread its initializer over several heavily indented lines, and then hand it to the private JoinNonNullOrEmpty that takes an IEnumerable<string>. ExtractRawData<T> casts fields to IDataObject into a local and then casts its RawData to T on a second line. None of these locals is used more than once, so they add noise without adding clarity. I want each body to be a single return statement: the overloads pass an inline array to the private overload, and ExtractRawData does both casts in one expression.

This is purely a readability change. Evaluation order and cast semantics stay the same, so a null or non-IDataObject argument fails exactly as it does today. I am keeping the fixed-arity overloads rather than collapsing them into one params method, because that would change the public signatures callers bind to. The private overload itself stays as it is. Existing tests for joining with empty or null parts, and for ExtractRawData, should keep passing unchanged. A quick test that null and empty entries are still skipped for each overload is worth having.